The lobby GUI method that draws the team-game player list is named `SlipUserList`, a typo for "split". This misleads anyone reading or searching the code for the split-team display. Rename it so the name says what it does, with no change in behaviour.

In the GUI drawing code of `NetworkController`, when `gameManager.gameFields.isTeamGame` is true, the code calls a private method `SlipUserList`. That method draws a "----Team Blue ----" box and a scroll view over `playerList`, so it is clearly splitting users by team. "Slip" is a misspelling of "Split". This is a readability fix that goes with the identifier cleanup elsewhere, such as the loop variable renames in `ViralFollowerNetwork`.

I'll rename the method to `SplitUserList` and update its single call site in the branch chain, so the team-game path still runs the same method. The method is private, so other classes can't reference it by name. Still, it's worth a quick search for any reflection or string-based lookups (for example `SendMessage` or `Invoke`) that might use the old name. No behaviour changes, so no new test is needed. A compile plus a quick look at the team-game lobby should confirm the blue-team list still renders.